When the phase reward box opens after a battle, the resource bar above it also shows the player's gold (Text_Gold: 600). The bar should appear there without the gold amount. The phase job test should pin this so the gold count does not come back.

The phase flow test currently expects the box screen to contain "Text_Gold: 600", and that matches what BattleFinishUIForm does. After opening the message box with LevelRewardUIContext, it calls ShowResourceBar with a ResourceBarData built from BattleWindowManager.Instance, ResourceBarBackEnum.None and a trailing true. That flag is probably what turns the gold text on for this bar. I plan to build the ResourceBarData with only the manager and the back type, so the bar opens with its default settings. I am not changing ResourceBarManager or the bar form, because other screens may still want gold shown. I still need to check how the default behaves elsewhere.

In the test I replace the gold assertion with two checks. The first is that "[U_ResourceBarUI]" is followed directly by a newline, which means the bar is still on screen but lists no text. The second is that "Text_Gold" appears nowhere in the box screen. The rest of the flow stays as it is: the open-reward button, the X200 amount, and the video tip.